The summary routine initializes its seven running totals (total repayment, total consumption, card fees, prepaid charges, expected profit, settled charges, settled profit) with verbose `new decimal(0)` constructions. These should read as plain zero initializers so the code is easier to scan. Behavior must stay exactly the same.

Right now each accumulator, from `_all_payAmt` through `_all_takeTotalProfit`, starts as `new decimal(0)`, and each carries a Chinese comment naming the figure it tracks. The explicit constructor adds noise to the line without adding anything. The literal 0 converts implicitly to decimal and gives the same zero, so assigning plain 0 to a variable declared as decimal keeps it a decimal. Any later arithmetic stays in decimal and does not slip into int or double. I could write `0m` or `decimal.Zero` instead, but since the declared type already fixes the type, bare 0 is the least cluttered and still correct.

This is purely cosmetic. The early return on a null or empty `dt` stays as it is, and so does the summing loop that follows. I'm keeping the comments beside each variable. No other code needs to change. Any test of the totals should still pass as-is, in particular the case where `dt` has rows but every amount is zero, which should still give zero totals.